Several test classes in the PayLinkManagement test suite each keep their own private copy of the same request helper. The helper posts a service call as the merchant's user over Basic auth with a fresh DateTimeLocalTrxn, and in some classes it also fills in MerchantId and TerminalId. The copies have drifted: the card tests take the merchant and the service name in a different order from the order and invoice tests. I want a single shared way to make these calls, used the same way by every test class, so that new tests don't copy the helper again.

Today this order-test class has a private static `Call(service, merchant, fields)`. It builds a JObject from the anonymous field object, or an empty one when none is given. It sets `MerchantId` and `TerminalId` from the `TestMerchant`, stamps `DateTimeLocalTrxn` with `NewDateTimeLocalTrxn()`, and posts with `Basic(merchant.UserName)`. The invoice tests carry a word-for-word copy. The card tests carry a third variant that takes `(merchant, service, body)` in that order and does not add the terminal fields. The card tests also keep their own `NewCard` Luhn generator and `Random`.

The cause is that the shared helper base, which already has `Post`, `Basic` and `NewDateTimeLocalTrxn`, never offered a request helper. Each class grew its own. The result is duplication and an argument order that differs between classes, which is easy to trip over when moving a test.

I'll put two helpers in the shared base. `Call(service, merchant, body)` covers the plain merchant call the card tests use, with no terminal fields and a required body. `TerminalCall(service, merchant, fields = null)` covers what the order and invoice tests need: the same call with MerchantId and TerminalId put into the body.

I could instead keep one helper with a flag for the terminal fields. But two plainly named helpers read better at the call sites and keep each body-building rule simple. Making every service call carry the terminal fields is not an option, because the card services are currently called without them. Changing that would alter what those tests send.

In this file the change is mechanical. I delete the private `Call` and rename every use to `TerminalCall`, with the same argument order `(service, merchant, fields)`. That covers `NewOrder`, the confirm, cancel, search, pay-on-delivery, Yalla code and OTP tests, and the parameterless `CheckOpenOrdersService` calls that lean on the null default. The local `Check` function inside the OTP test only builds the anonymous field object, so it stays as it is.

The edge cases come from how `JObject.FromObject` treats null. `TerminalCall` must keep the null default and its empty-object branch, or `CheckOpenOrdersService` calls with no fields would throw. The shared `Call` has no default, and card callers always pass a body. `MerchantId` and `TerminalId` are written after the fields are copied, so they still override anything the fields carry, as the removed helper did.

Beyond this file, the invoice tests move to `TerminalCall`. The card tests switch to the shared `Call` with swapped arguments. The card tests' `NewCard` and `Random` probably move into the base too, since a `random` field now appears there. The invoice class's private `Cloud` helper is deleted, but its remaining calls such as `Cloud("invoice", ...)` mean a shared one probably exists somewhere; I still need to check that and whether other test classes have their own copies. There is no new behaviour to test. The existing tests should pass unchanged and check that the calls still behave the same. In particular the `"This terminal cannot do this"` check with another merchant's terminal, and the `"No payment method is open to this terminal"` check, depend on `TerminalCall` sending that merchant's own terminal IDs.